Profile IDs are hard-coded as magic numbers throughout the controller: 9999 for the hidden working copy and 0 for the Default profile. That makes the checks hard to read and easy to get wrong. The two reserved IDs should be named in one shared place and used everywhere.

In this user control, the method that sends all settings through NeuroNodeService.SendAllSettings returns ProfileState.Dirty when `_profile.Id == 9999` or when settings have changed. The literal 9999 gives no hint that it means the working-copy profile. The same literal, and 0 for Default, appear in the profile DAO, the main window, the profile list control and the save dialog. If anyone ever changes one of these IDs, a missed site would quietly break the logic. I'll put `WorkingCopyId` and `DefaultId` in a `Constants` class under the data models, so both the DAO and the UI can reach it. Files that don't import that namespace yet, like the save dialog, need a using for it.

Each comparison has to stay exactly the same, `==` or `!=` against the same value, so behaviour doesn't change. While I'm in here I'll also inline the temporary `instructions` local into the `_instructions` assignment. A test should check that a profile with the working-copy ID still comes back as Dirty even when no settings have changed.